The UI, guide, basement and upgrade-table code asks the unit object for members it does not have: a scene component under the names GetComponent and GetCmp, the unit's kind as TargetType or HGPKLFOCMJD, the scene object that runs its coroutines, and a stats handler via GetPropertyHandler. That code cannot build against the unit type as it is. The unit should answer all of these calls.

The unit type already has what these callers want, just under other names. GetSceneComponent<T> finds a component, Kind holds the unit kind, and GetController asks the InstanceIdRegistry singleton for the UnitController by Id. I am not renaming the many call sites across the UI, guide, basement and upgrade code. I will add thin members that forward to these: GetComponent<T> and GetCmp<T> call GetSceneComponent<T>, TargetType and HGPKLFOCMJD (an unclear name, but callers read it) return Kind, and GetPropertyHandler returns GetController(). Behaviour then lives in one place.

The only new lookup is GetMonoBehaviour. It calls the registry's GetItem with this.Id without a type argument. I still need to confirm that this overload exists and returns a MonoBehaviour, and that it gives null when nothing is registered under the Id, because callers will start coroutines on the result. Adding GetComponent<T> is harmless only if the unit is not itself a MonoBehaviour, which it probably is not. A test should check that each alias gives the same result as its original, including null from GetMonoBehaviour for an unregistered Id.